The language selection popup closes the moment it opens and immediately reports the default language, so the player never gets to choose. It should stay open until the player confirms with the OK button, then close and report the language they picked.

Right now the popup's data-setup method selects the index matching data.defaultLanguage, then calls Close() and data.callback with languages[selectedLanguage].language straight away. The country buttons built during setup can never matter, because the popup is gone before anyone taps them. The callback fires without waiting for any user input, which is the bug.

I'll keep the incoming callback in a field when the data arrives, and in the setup code where the language buttons are wired I'll give okButton a listener that closes the popup and invokes the stored callback with the currently selected language. Doing it in the OK handler rather than firing on every country tap means the player can change their mind before confirming. The callback runs after Close(), the same order the current code uses. The welcome-flow test has to tap okButton after a short wait before expecting "Download now?", and it should pin down that the callback only fires after that tap.